Several locals in the player controller have names that say nothing about what they hold. The loops that clear Game_PlayerBorn.plhitcombo for a player use counters called a1 and a2. The number of frames per charge stage is held in a variable called shots, which reads like a shot count rather than a frame count. That makes the charge-shot code and the combo-reset code harder to follow and easy to misread. The names should say what the values mean, and gameplay behaviour must stay exactly the same.

Right now the two places that reset a player's hit combo each loop an index from 0 up to but not including 4. They zero Game_PlayerBorn.plhitcombo[index, plid] for every value of the first index. One loop calls its counter a2 and the other a1. The names differ for no reason, and neither tells me that the first dimension of plhitcombo is the other player who landed the combo. In the attack routine, shots is 30, or 20 for chara 46. It caps plshotc at three times that value and divides plshotc to get the charge stage. The stage picks the frame index for attack 7 and the third element passed to EffectBBorn for the release flash. The comment already calls it the number of frames per charge stage, so the name shots sits badly next to shotf and plshotc.

I'm renaming the counters to attacker and shots to chargeframes. Giving both loops the same name is fine because each is declared in its own else branch block, so the scopes never meet. I considered pulling the loop into a small helper like ResetHitCombo, since it is repeated. But that changes structure, and I want this pass to be a rename only. A helper can come later. I'm also leaving the loop bound alone rather than tying it to a named player count. I haven't confirmed what the 4 stands for everywhere it appears.

Before I rename, I need to check that nothing else in this method is already called attacker or chargeframes. A clash would either fail to compile or, worse, shadow a field. I also need every use of shots in the method updated: the Mathf.Min cap, the idx division for g == 7, and the EffectBBorn call. The comment about matching Game_EffectBCtrl's GetShotCharge()/20 and /30 still holds, because the values themselves do not change. The sprite-loading code elsewhere in the class gets the same kind of cleanup, with array becoming sprites.

There is no behaviour to test beyond confirming it is unchanged. A useful check still pins down the same values as before the rename. For chara 46, plshotc should stop at 60, and for chara 0 it should stop at 90. The stage passed to EffectBBorn should be plshotc divided by 20 or 30. After the combo-reset branches run, all four plhitcombo entries for plid should be zero.